When attaching to the Avaya One-X Agent COM object fails after the event sink has been advised, for example when Register throws, the client stays detached but the sink is left connected. A failed attach should leave no event subscription behind, so that later retries or disposal do not get stray callbacks or keep stale connections alive.

Right now the attach method sets up the COM interface and probably advises an event sink before calling _avayaInterface.Register(). Only after Register succeeds does it set _isAttached to true and raise ConnectionChanged. Both catch blocks, the one for COMException and the general one for Exception, log the error, call CleanupComResources and return false. Nothing in those paths undoes the event subscription, so a late failure keeps the sink advised while the COM object is released underneath it. I'm adding a call to UnsubscribeFromEvents before CleanupComResources in both catch blocks. It has to come first because unadvising probably needs the connection point, and that belongs to the COM object that cleanup releases. I'm also updating the comment so it says the sink is unadvised on failure.

One edge case is a failure that happens before the subscription exists. UnsubscribeFromEvents must then be a safe no-op, and I still need to check that it handles a null or never-advised sink and cannot throw out of a catch block. A test should force Register to throw a COMException and then an ordinary exception. In each case the method should return false, the sink should be unadvised and released, and ConnectionChanged should not fire.